The Dblinea parameter of QUO_PrintCosas in FiscalPrinters_CorpEcrs has no declared type. That only compiles while Option Strict is off and hides what the routine expects. It should be declared explicitly, with callers unaffected, so the signature is honest and stricter compilation settings are possible.

QUO_PrintCosas takes its grid argument as Dblinea with no As clause, so VB gives it type Object implicitly. The first thing the body does is assign it to LineabyLineaDGV, a DataGridView. An untyped parameter is rejected when Option Strict is on, and it leaves the signature unclear about what it accepts. The other parameters, isizes, HeadersSTR, TituloSTR, MatricesDatos and MsizesDatos, are already typed.

I'll write As Object rather than As DataGridView. Object is exactly what the compiler already infers, so the behaviour stays the same and no caller needs a cast. Narrowing to DataGridView would be cleaner, but callers may pass something else that only converts when the code runs. I'd have to check every call site first. The assignment to LineabyLineaDGV still performs a late conversion, as it does now. A test should confirm that printing a quotation with a real DataGridView gives the same output as before.